In the washing scene, the shampoo bottle is built like every other draggable tool and so glides back to its starting spot when released. That fights the bottle's own behaviour: once it reaches its target it should move and tilt to pour the shampoo drop. The bottle should stay draggable but should not glide home, while the other tools keep gliding home.

The Tool helper creates a child with a UITexture, a BoxCollider and a UIDragObject. It always adds a ToolController with initial_pos_flag set, and it sets a tag from an optional parameter. The bottle gets ApplyConditioner and a TweenRotation to 60 degrees on top of that, so probably two behaviours try to drive its position after release. The return-home one would undo the pour motion. I want a flag, glidesHome with a default of true, so the bottle alone can skip the ToolController. That seems better than removing the component afterwards or writing a separate bottle factory. The tag parameter is unused here, so I drop it and keep the parameter list short. Any other callers that pass a tag still need checking, because a string in that position would no longer compile.

The test harness sends release to the pressed object even when its collider is disabled, since the bottle may turn its collider off while it pours. A test should drag the bottle onto BottleTarget, release it and wait. It should then see the bottle rotated, a Drop present, and later the bottle gone. Other tools should still glide back when released.